In the character appearance screen built by the host, swiping the skin carousel does not move the skin cards: the cards are placed in a separate panel, while the carousel slides an empty content panel of its own. The carousel also gets no selection indicator to show which skin is current. Swiping should slide the actual skin cards, and the selected skin should be visibly marked.

Right now the view's skinGridRoot is set to a standalone "Skins" panel. Later, a separate "SkinCarousel" panel is created with its own "Content" child, and that child is what CharacterSkinCarousel.Configure receives. So the view probably spawns skin option cards under "Skins", and the carousel moves a "Content" rect that holds nothing. The fix is to build the carousel root and its "Content" panel first, and give that same rect both to the view as skinGridRoot and to the carousel. I'd rather share one rect than have the carousel reparent cards after they are spawned, since that would couple it to the view's spawning order.

While rebuilding this I also pass a "SelectionIndicator" panel under the carousel root into Configure. Its third Panel argument of true is unclear from here, so I need to check what it does and that Configure accepts this extra parameter. The indicator sits beside "Content", not inside it, so it probably stays put while cards slide under it. A test should check that skinGridRoot and the carousel's content are the same transform, and that spawned skin cards end up under it.